The keyword text search box has no working "find next". A user can type a search term, but nothing steps them through the matches across the keyword nodes' text forms, and nothing says which match is shown out of how many. I want a find-next that moves to the next match in node and form order and wraps back to the first after the last. It should report "n of total" or "No results". A new term should also go into the search history drop-down.

The dialog already holds m_TextForms, a list per node of text forms, plus m_CurrentSearchIndex and m_SearchType. Nothing is wired to step through hits yet. I will put a click handler on the find-next button. It reads cbbSearchText.Text and returns early if the term is empty or there are no forms, and it inserts a new term at the top of the combo's items. It then walks every node and form in order and leaves the matching to FindInForm. That helper takes pointers to a found flag and a running total, so the handler has to be unsafe. Text forms are only searched when the value-4 bit of m_SearchType is set.

Wrap-around works as a second pass. If the first pass finds no hit past the current index but did count some, I reset m_CurrentSearchIndex to -1, zero the total and scan again. If the first pass counted nothing, I skip the second pass so it does not rescan for no reason. Afterwards lblResults shows the index plus one "of" the total, or "No results". I still need to check that FindInForm counts every hit even after it has found one; otherwise the total would come out short. A test should cover stepping past the last hit back to "1 of N", a term with no hits, and the history not filling up with duplicates.